The helicopter drifts off course whenever it is rotated. Instead of flying the way its nose points, it travels at an angle, and during the return or approach leg it may never get within the distance threshold of its target. It should move along its visible heading in every phase.

Each movement coroutine calls transform.Translate with transform.forward scaled by Speed and Time.deltaTime. Translate defaults to Space.Self, so it rotates a vector that is already in world space by the object's rotation a second time. At yaw zero this is hidden. At any other heading the motion swings away from the nose, so the `Vector3.Distance(TargetPoint, transform.position) > Threshold` loops can fail to close. The fix is to pass Space.World in all three calls. The other option, passing Vector3.forward in self space, works too, but it would mix two conventions across the coroutines.

In the leg that logs the distance, the current code moves along negated forward, which was probably a workaround for the bad direction. Once movement is in world space, that negation sends the heli the wrong way. I am dropping it, which assumes the heli is rotated to face TargetPoint before that loop. That rotation needs a check. A test should place the heli at a non-zero yaw, step each coroutine, and assert that the position advances along transform.forward. For the two loops that aim at a target, it should also assert that they end within Threshold.